In the raster threshold code, the local variable `yardick` holds the percentage used to derive a cutoff between the raster minimum and maximum. The name says nothing about its purpose, which makes the logic hard to follow and review. It should have a descriptive name, with behaviour unchanged.

The code reads `rasterMax` and `rasterMin` from `pRasterStatistics`, then sets `yardick` to 100 minus `nudValue.Value` converted to double. If that value is exactly 0, `cutoff` becomes `rasterMin`. If it is exactly 100, `cutoff` becomes `rasterMax`. Otherwise it is interpolated as `rasterMin + (rasterMax - rasterMin) * (yardick / 100)`. The value is clearly a percentage that positions the cutoff, so I'm renaming it `cutoffPercent`. This fits the renames going on elsewhere in the project, such as `oCadonn` to `loadedClasses` and `retste` to `deleted`.

This is a purely local rename. The declaration, both equality checks and the interpolation all have to change together, and nothing outside the method refers to the name. I'm not touching the exact floating-point comparisons or the arithmetic. A test only needs to confirm that `cutoff` is unchanged for spinner values of 0, 100 and one value in between.